Parameter names in the role-to-privilege mover break our naming convention. The prefixes are meant to show scope: `vrp` for method parameters, `vrl` for locals and `vrc` for class fields. `RemoveRoles`, `RemoveRolePrivilege`, `RemoveUserRoles` and `RewriteRoles` name their array parameters with `vrl`, so they look like locals. This matters most in `RewriteRoles`, which reassigns one of them. Other utility classes have the same kind of drift. I want the names brought into line so the scope of each variable can be read from its name. Behaviour must stay exactly the same.

In `Cl_RoleToPrivilegeMover`, the private helpers take arrays named `vrlLoadedRoles`, `vrlLoadedRolePrivileges`, `vrlLoadedUserRoles` and `vrlLoadedUserPrivileges`. Under our prefixes, `vrl` means a local, but these are method parameters. The loop variables (`vrlRole`, `vrlRolePrivilege`, `vrlUserRole`) and `vrlNewPrivilege` really are locals, so they keep `vrl`. The fields the class uses, `vrcRoleManager`, `vrcRolePrivilegeManager`, `vrcUserRoleManager`, `vrcUserPrivilegeManager` and `vrcProgramId`, already follow the `vrc` rule. The only fix needed is to rename the parameters to `vrp`.

The wrong prefix does real harm in `RewriteRoles`. That method reassigns `vrlLoadedUserPrivileges` to the result of `Append(vrlNewPrivilege).ToArray()`, and with a `vrl` name that reads like updating a local. With a `vrp` name it is plain that a parameter is being reassigned. That makes two facts clear. The caller's array is never changed. The `Any` lambda captures the variable, not the original array, so each new privilege is visible to later checks. That is what stops a second role from granting the same privilege to the same user twice. The rename must keep the `Any` lambda and the reassignment pointing at the same variable. I could introduce a separate local accumulator so the parameter is never reassigned. That would change the structure, though, and this is meant to be a pure rename, so I leave the logic as it is.

The same sweep covers other utility classes. `Cl_AppFrameVersionHelper` keeps its `StringBuilder` in a field named `vrlAppFrameVersion`, which should become `vrcAppFrameVersion`. Its constructor also has a single-use `lrcFactory` local that I can inline into the `GetSystemName()` call. The appended text and the resulting `Cl_VersionParameters` argument do not change. Other classes probably have similar mismatches and still need a look. Since all the renamed members are private, parameters or fields, callers are not affected. A project-wide build will confirm nothing references the old names.

Nothing should change at runtime, so the existing tests should pass unchanged. The one behaviour worth pinning down, if no test covers it yet, is the deduplication in `RewriteRoles`. Give one user two roles that both grant the same privilege, and check that `UserPrivilegeUpdate` is called once for that pair. Also check it is not called at all when the user already holds the privilege. The remove helpers should still set `Active` to false and call the matching update once per element.